Over CAN, the production page only handles a few settings, such as the fan start temperature and self consumption. The rated capacity, the heating start temperature and the sample resistor are not shown when the page loads, and changing them from the page has no visible effect. The sample resistor also does not reach the engineering page. These values must be read and set on the CAN path as they already are on the serial path. Each should show in its proper unit (Ah, ℃, mΩ), and a confirmed write should be read back and marked as accepted.

The CAN production-page test seeds a register file with 16 cells, SOH, the software version, the fan start temperature at 0x1F5 (stored with +40) and self consumption at 0x1F6. It checks only the fan label, the fan text box and the self-consumption box, and then does one fan write through Btn_0x1856Data_Click, where the 0x1857 read-back updates the label. The CAN side probably has no handling for the production rows 0x1800..0x1829 yet. So rated capacity, heating start and sample resistor never reach the page, and the sample resistor never reaches FrmEngineering's values dictionary.

The parsers I'm adding follow the convention already used for the fan. An even ID acknowledges a set with the result in Data[0]. The odd ID answers the read and stores the value in the same units the serial decoder uses. Rated capacity comes back from 0x1807 as a four-byte big-endian mAh value divided by 1000. Heating on comes from 0x180F as Data[0] minus 40. Sample resistor comes from 0x1815 as a word in µΩ divided by 1000. The values go into the existing SerialUpgrade fields, such as m_strRatedAh and m_strSampRes. That way the labels and the engineering page can keep reading from one place and don't need a second CAN-specific store.

The test has to pin down those conversions with values that catch the likely mistakes. I'll seed rated capacity across two registers, 0x109=1 and 0x10A=34464. Together that is 100000 mAh, which only gives "100.00Ah" if the high word is combined with the low word and not dropped or swapped. Heating on at 0x111=45 should read "5℃", which checks the −40 offset. Sample resistor at 0x11E=2000 µΩ should read "2mΩ". For writes, 120.5 Ah and 1.5 mΩ are both fractional, which checks that the set side scales up before encoding and that the read-back keeps the decimals. I expect "120.50Ah" on lbl_RateCap and "1.5mΩ" on both lbl_SampleResistor and eng["SampleRes"].

The answers arrive asynchronously, so every write assertion goes inside one Pump with the existing 5000 ms limit. It also requires Btn_0x1806Data and Btn_0x1814Data to turn Color.Green. That checks that the acknowledgement result drives the button colour and that the read-back follows. I don't assert heating-start writes or the other rows here. The set and read paths for each still deserve a look, especially the 0x180B/0x180D totals, which divide as double and not float.